When no journal is ticked in the grid, confirming the dialog should leave standard entries (types 0, 4, 5 and 6) untouched. Today a failing standard-entry update is silently ignored, so the user believes validation succeeded. Real failures should be reported instead of hidden.

In BtnOk_Click, the standard-entry update runs whenever EcrtStandard is checked. It sits in a try block whose catch is empty, so any exception is swallowed and the dialog carries on as if nothing went wrong. Purchases, sales and the treasury types have no try/catch, so their failures already propagate. When no journal is ticked, the journal filter built from the grid is probably empty and the statement either fails, and that failure is hidden, or does not do what the user expects. I want two things. First, skip the standard update entirely when nothing is ticked; j appears to count the ticked journals, so I guard on j > 0. Second, rethrow from the catch so the standard block behaves like the other types.

I could drop the try/catch altogether. Rethrowing is the smaller edit and gives the same result. I'm not adding a message box either, because the other types don't show one. One side effect: earlier updates are not rolled back when a later one fails. I'll reword the comments to state that the standard entries now behave the same way.

A test should confirm three things. With no journal ticked and standard checked, no type 0/4/5/6 rows change while the other checked types still update. With journals ticked, only those journals' standard entries change. A forced SQL error in the standard update escapes BtnOk_Click instead of letting the dialog close. Callers may need a look at how they handle that exception.